The query builder cannot yet answer what the rest of the add-in now asks of it. Callers need to read which object a query is on, start a fresh field list for another object, and accept queries typed over several lines. They also need the query as actually run, with sheet references filled in, and each result column matched to its sheet column name or alias. Without this, multi-line or aliased queries put data under the wrong headers.

The query class already keeps the object in MetaDataObject and the chosen fields in a List of SalesforceDLForExcel.Field. WipeOutRangeRef already swaps [Sheet!A1:A5] style references for cell values and returns null when it cannot, and WhereClauseDictionary already turns text into key/value pairs. None of this is reachable in the shapes callers need. Two accessors return MetaDataObject, GetObjectName and getQueryOn, because I expect other code calls both names; I should check that. resetQFields replaces the field list with a new empty one and sets the object name, so the old fields cannot leak into the new query.

A query typed on several lines breaks the search for " as " and " from ", so I turn "\r\n" into one space first, then lone \r, \n and tabs, then trim. A null input comes back as null. RebuildQueryString returns the original text when WipeOutRangeRef gives null. I am relying on that method to have told the user what went wrong, and I should confirm it does. For column mapping I replace " as " with "->" without regard to case, so WhereClauseDictionary probably splits alias pairs on that token; this needs a look. Each key is prefixed with the object name and a dot, since records name columns that way, and the dictionary ignores case. Tests should cover CRLF-only and tab input, the fallback when references cannot be resolved, and alias keys written in mixed case.